Several logic classes no longer compile. They still refer to enum members by names that don't match the shared enums: the label-position values for grid headers, the subject display filter, the viewpoint-split setting, and the viewpoint split codes. Different files also use different old aliases for the same split kind, so it is hard to tell which value is meant. Every reference should use the current member names, and each one should keep exactly the meaning it had, so that the analysis and summary screens show the same columns, filters and viewpoint splits as before.

In the analysis logic, the header columns set `LabelPosition` to `InfragisticsLabelPosition.LeftTop`. The subject filter compares `setting.DispKyoka` against `DISP_KYOKA.ONLY_MAIN` and `ONLY_OTHER`. The split checks test `KANTEN_BUNKATU.YES` and `NO`. The split code array for a subject is built from `BunkatuCd.NoSeparateing`, `Language`, `Form`, `Knowledge` and `Ability`. None of these names match what the enums now appear to expose. Other files show the current names, where the same ideas are `Left`, `HYOJYUN`, `OTHER`, `BUNKATU`, `NORMAL`, `NotBunkatu`, `KnowledgeAndSkillTotal`, `ThinkingTotal`, `KnowledgeAndSkillBunkatu` and `ThinkingBunkatu`. Every call site has to be renamed by hand. The main risk is mapping an old name to the wrong new one.

I take the mapping from the meaning at each call site, not from similar spelling. For Japanese with splitting on, the row list covers the unsplit row plus the language-and-tradition row and the form row. In the shared visibility helper, those rows are the ones the old `KyokaBunri` and `ThinkingBunri` names described, so they become `KnowledgeAndSkillTotal` and `ThinkingTotal`. The non-Japanese list used `Knowledge` and `Ability`, and these become `KnowledgeAndSkillBunkatu` and `ThinkingBunkatu`. The `GengoKanten == 2` clearing targets the language row, so its check moves to `KnowledgeAndSkillTotal`. That keeps it consistent with the Japanese array, and with the `KyokaBunri` to `KnowledgeAndSkillTotal` rename in the helper. I need to confirm in the enum definition that `KnowledgeAndSkillTotal` really is the value the Japanese master rows carry. Otherwise the clearing would silently stop firing.

For `DISP_KYOKA`, the first filter keeps only rows where `IS_MAIN == 1`, so the old "main only" value maps to `HYOJYUN`. The second filter keeps `IS_OTHER == 1`, so it maps to `OTHER`. For the split setting, `YES` becomes `BUNKATU` and `NO` becomes `NORMAL`. The `isGengoBunkatu` fallback still reads `setting.KyokaCd` through `KantenIdHelper` when splitting is off. The label positions follow the same approach used in the summary files. `LeftTop` becomes `Left` here, while elsewhere `CellCenter` becomes `Default`, `CellLeft` becomes `Left`, and `Header` becomes `Top`. I should check that `Left` puts the header labels in the same place `LeftTop` did. If it doesn't, the column layout shifts.

I considered adding obsolete aliases to the enums so the old names keep compiling. I'm not doing that, because it leaves several spellings for one value. The split codes already suffer from exactly that: `Language` in one file and `KyokaBunri` in another both mean the knowledge-and-skill total row. One canonical set of names removes that confusion.

Other files need the same treatment. The shared visibility and point-summing helper needs the split-code and `BUNKATSU` renames. The summary grid builders need the label-position renames. One of them also needs a static import from `GlobalFLagEnum`, probably for `DISP_MODE`. There are likely more call sites, so a full build is the real check that nothing is missed.

Tests should pin down behaviour, not names. With `HYOJYUN`, only main subjects should remain, and with `OTHER`, only other subjects. For any other display setting, every subject used by the grade year should be kept. For Japanese with `BUNKATU`, the split array should be unsplit, knowledge total and thinking total. For other subjects it should be unsplit, knowledge split and thinking split. The language row should lose its sindan and hantei values only when the setting is `BUNKATU` and `GengoKanten` is 2. With `NORMAL`, `isGengoBunkatu` should follow the selected subject's master data.